Across the test classes, the save-data entry "SeenMenuTutorial=1" is held in a constant named just `Seen`. That name doesn't say what has been seen, so a reader of a test like `Save(Seen, "Gold=150")` has to look it up. The constant should have a name that says it marks the menu tutorial as already seen. The tests should behave exactly as before.

QuestTests, like TableTests, ScoreTests, ServiceTests and RunTests, declares `const string Seen = "SeenMenuTutorial=1"`. Most tests pass it to `Play.Save` so the run starts with the menu tutorial dismissed. These tests mostly check quests, runs and scores, so a bare `Seen` beside entries like "CrossesCollected=2" or "ActiveQuest1=4" hides why it is there. The constant is not shared between classes. Each class has its own copy, so I rename it in every class to `MenuTutorialSeen` and keep the names consistent.

I am keeping per-class constants rather than pulling one shared value into `Play`. That keeps the change to a plain rename and leaves every test's setup exactly as it was. The string value stays the same, so the saved prefs, seeds and action scripts are unchanged and no assertion should move. In QuestTests only the two tests that use the constant need touching. The existing test suite is the check: everything should still compile and pass with no changes to expectations. Other test files that aren't listed here may also declare `Seen`, and I still need to look at them.